The compression routine in the serialization code is very hard to follow because its locals and one parameter have misleading or meaningless names. The parameter that says where writing into the compressed buffer begins is called as if it were an input index. Two boolean flags have names like "the" and "mPos", and the candidate match position is "mPos2". Anyone reviewing or debugging the compressor gets confused about which buffer an index refers to. Please give these clear, accurate names and fix the doc comment to match. Compressed output must stay exactly the same.

CompressCore takes an input array with inputStart and inputLength, plus a compressedBuffer and a uint parameter currently named inputByteIndex. Reading the body, that parameter is never used to index input. It seeds outputByteIndex, the write cursor into compressedBuffer, and at the end outputLength is computed as outputByteIndex minus it. So it is plainly the starting offset in the output buffer, and the name says the opposite. The XML doc has the same wrong name, so the documentation is wrong too.

Inside the loop, the bool "the" is set to true on every path where the dictionary candidate cannot be used. That happens when the position falls before inputStart, when the offset is zero or above 49151, or when the offset is above 2048 and the fourth byte differs, even after trying AlternateIndex. The bool "mPos" becomes true only when the first three bytes at the candidate equal those at inputPos. The uint "mPos2" is the candidate position read from cb_wrkmem. The names hide all of this: "mPos" looks like a position but is a flag, while "mPos2" actually is the position. That is the real source of confusion. I will rename them to noMatch, matchFound and matchPos, and rename the parameter to outputStart.

I am keeping this to a pure rename rather than restructuring the control flow, even though the code invites it. For example, the candidate is computed as inputPos minus (inputPos minus cb_wrkmem[dictIndex]). In uint arithmetic any wraparound cancels, so the result is just the table entry. Also, mLen is assigned the offset rather than a length. Simplifying or renaming those would touch the arithmetic or the meaning of the bound checks. I want this change to be reviewable as obviously behavior-neutral, so those stay as they are for a separate pass.

The renames must be applied consistently everywhere the old names appear, and I need to be careful there. matchPos is also used after the three-byte check: in the chain of comparisons at offsets 3 through 8, and as the start of the loop that extends the match from matchPos + 9. noMatch and matchFound are each reset to false in their existing places. Those resets must remain, because the flags persist across loop iterations. Nothing in the loop conditions or index offsets should change.

The method is private, so the parameter rename only matters to callers inside this class. Callers probably pass arguments positionally, in which case nothing else needs editing. I still need to check for any named-argument call sites that would break. The doc comment's param entry has to change to outputStart so it matches the signature.

For testing, the key property is byte-for-byte identical output. Compressing a range of inputs should produce exactly the same compressed bytes and the same returned remainder as before. Useful inputs include empty or very short buffers, highly repetitive data that takes the long-match extension path, and data with repeats at offsets past 2048 that exercise the alternate index. A round trip through decompression should restore the original. One test should use a nonzero output start offset and confirm the reported output length excludes that prefix, since that is exactly the behaviour the new parameter name now describes.